In the view with the list of premises (lokale) and the list of rooms (pomieszczenia), the column widths are uneven. The name column is wider than it needs to be. The numeric columns "Powierzchnia [m²]", "Kubatura [m³]" and "Temp. wewn. [°C]" are too narrow, so their header text is probably cut off. The columns should be rebalanced so every header reads in full and the overall table width stays about the same. Both lists should keep using identical widths so they line up visually.

The designer code sets the widths of two parallel ListView column sets. CH_NazwaLokalu, CH_TypLokalu, CH_PowierzchniaLokalu, CH_KubaturaLokalu and CH_TempWewnetrznaLokalu belong to the premises list. columnHeader1 to columnHeader5 belong to the rooms list. Both sets currently use 250, 180, 100, 90 and 90, which totals 710. The headers "Kubatura [m³]" and "Temp. wewn. [°C]" are long for 90 pixels, and "Powierzchnia [m²]" is long for 100. They probably get truncated or end in an ellipsis. The name column has room to spare.

I want to take width from the text columns and give it to the numeric ones. I'll go to 215, 170, 115, 100 and 110. That totals 710, the same as before, so the total ListView width is unchanged and I don't expect a new horizontal scrollbar or any change to the surrounding layout. I'm keeping the designer's fixed pixel widths rather than switching to auto-size (-2) or resizing at runtime. Auto-size would follow the data, so widths would jump whenever the list content changes. It would also break the matching alignment between the two lists. Both column sets get exactly the same values so the two tables still look like siblings.

Some things still need a check. Real names of premises and rooms, which are often long Polish strings, should still fit reasonably in 215. The type and purpose values should fit in 170. If any code sets these widths at runtime or saves them in user settings, it would override this and needs a look. This is a visual change, so verification means opening the form with typical data, at the normal DPI and one higher scaling, and confirming all five headers are fully readable and neither list overflows its container.